When the device definition has no data source for the configured CONNECTION_TYPE, setup logs "Data Source Definition null" and then crashes while setting the data source's configuration path. Setup should carry on past that point and leave that path unset.

Right now `GetDataSource` can return null for the `CONNECTION_TYPE` value. The null check only writes a debug log, and the code then falls through to `dataSource.ConfigurationPath = this._Package.GetFileAbsoultePath(dataSourceDefinition.ConfigurationPath)`. That throws a null reference exception. The comment above the check already says the value is still dereferenced afterwards. The fix is to guard that one assignment with the same null condition and update the comment to say the configuration path is left unset. `DDConfigurationPath` comes from `_DeviceDefinition.ClientDeviceDefinition`, not from the data source definition, so it stays unconditional.

Returning early or throwing a clearer error would also stop the crash. I'm keeping the change narrow instead, because I haven't checked what the code after this point expects. The `Initialize` call order stays as it is. Later code may read `ConfigurationPath` and fail on a null value, and that still needs a look. A test should use a device definition with no matching connection type and check three things: no exception is thrown, `ConfigurationPath` is unset and `DDConfigurationPath` is still set.